The monitor's main window is supposed to go to the system tray when the user closes it. It should not exit. The tray icon's menu should then bring the window back. None of this is covered by the tests today, so a regression here would go unnoticed. I want the existing running-service test extended to cover the round trip. Closing should hide the form and show the tray icon, and the tray menu should make the form visible again. The suite must still run cleanly under Mono afterwards, with no stray window messages reaching forms that have been torn down.

Right now, after a test, the cleanup block calls DisconnectFromService on m_Form, disposes it, and then calls Application.DoEvents before stopping the DalsaRel service. RunningServiceIsConnectedUntilItStops checks the tabs and the Start/Stop button text before and after the service stops, but it never closes the form. I want to call m_Form.Close() in the middle of that test and pump messages once. Then I assert the form is no longer visible and the tray icon is visible. Clicking the first item of the icon's context menu should make the form visible again. The rest of the test then runs as before on a restored form. SysIcon is not public, so I reach it by reflection on Form1, and I rename the test to say what it now covers.

The awkward part is Mono. Going to the tray probably toggles ShowInTaskbar. Mono re-creates the native window for that and leaves the old one behind, and messages for it can still arrive after the form is disposed. If this form went through normal cleanup, those messages would hit a disposed object. So at the end of this test I hide the form and switch off Timer1 (also by reflection), so its Tick no longer fires. I park the form in a shared s_TrayForm field and set m_Form to Nothing so the cleanup skips it. Keeping one idle, hidden form alive is cheaper than fighting the leftover window. Only this test goes to the tray, so a single shared slot is enough.

I also drop the Application.DoEvents that follows Dispose in the cleanup. Pumping there is probably what delivers the stray messages to the disposed form. I should check that the other tests don't depend on that pump. The test itself should pin down three states in order: hidden after Close, tray icon visible, and form visible again after the menu click.